In the gold counter script, the helpers that redraw the gold text have names that say nothing about what they do. One is called `Delay`, a name also used for the float flight time in the coin animation, and the other is called `Operation`. Reading the coin and flash code is confusing as a result. I want these helpers named for what they show, with the on-screen counter behaving exactly as it does today.

Right now `Delay(string color)` picks padding from the digit count of `Mathf.Floor(GameStats.GetGold())` and draws the current gold in the given colour. It runs at startup before the coin children are hidden, and twice in the flash coroutine, first with "FF0000" and then "FFFFFF". `Operation(int i, string color, float value)` draws the value at the end of the coin flight. Its n is `Parent.transform.childCount` when value is above 10, otherwise `Mathf.Ceil(value)`, and its doc comment gives gold 500, value 100, ten coins, i 0 showing 410. Neither name says "display gold", and `Delay` reads like the flight-time value passed to `LeanTween.move` and `WaitForSeconds`. That makes the coin coroutine hard to follow. I rename them to `ShowGold` and `ShowGoldLanded`. Adding comments instead would leave the clash with the flight-time name in place.

This is only a rename. The bodies, the colour strings and the call order stay the same. The startup call, the one after `Blast()`, and both flash calls get the new names. Both methods have no access modifier, so they are private, and other code probably can't call them directly. I still need to check for string-based calls such as `Invoke` or `SendMessage` using the old names. Those would fail quietly at runtime rather than at compile time. A test should pin the displayed text, for example the 410 case from the doc comment and the red-then-white flash, so I can see that the output is unchanged.